The registration-info code has small readability annoyances. The decrypt path stores the deserialized result in a local variable only to return it on the next line, and the serializer uses a one-letter stream name. Tidy both so the code reads clearly, with no behavioural change.

In the decrypt method, after the copy loop and the flush, the code calls Deserialize on decryptedStream.ToArray(), puts the result in a local regInfo, and then returns that local. The temporary adds nothing. Returning the Deserialize call directly keeps the same value, and the same try/catch still surrounds it, so any exception is handled exactly as before. In Serialize, the MemoryStream is named s, which is hard to read beside the serializer and regInfo. Calling it stream matches how the decrypt method names its own stream.

This is purely cosmetic. I am leaving the Binder assignment, the Position reset and the ToArray call as they are, even though resetting Position before ToArray is redundant, so the scope stays a rename. Nothing else has to change. Existing round-trip tests covering serialize, encrypt, decrypt and deserialize should still pass unchanged. A test should confirm that a SerializableRegistrationInfo survives the round trip.